Placing a repair order with an attached audio file fails when the folder that stores repair audio does not exist yet, for example on a fresh deployment or in a clean test environment. Orders with audio should be saved successfully, and the recording kept, even when that folder is missing.

Both order-placing actions in this controller do the same thing when exactly one file is uploaded. They give the order a new AudioId and call SaveAs on that file, writing it to root plus "/" plus the id plus ".mp3". SaveAs does not create missing directories. If the folder that root points to is absent, the write fails and the order is probably never added. The new tests expect the file under Content/RepairAudio in a fresh site root, which would hit exactly this case.

I'll call System.IO.Directory.CreateDirectory(root) just before each SaveAs. It does nothing if the folder already exists. It also creates any missing parent folders, so it covers a missing parent folder too. An alternative is creating the folder once at startup, but that puts the fix far from the write, and it breaks if something deletes the folder later. The guard goes in both actions. A test should place an order with audio, and a one-to-one order with audio, against an empty root. It should then check that the saved bytes match what was uploaded.